Composite nodes mishandle children that end in Exception or Interrupted. A Sequence does not stop with the child's status. A selector does not move on to its next child after an interrupted one. A plain "Selector" in a tree file is not built as an ordered selector. Composites should treat these outcomes consistently so tree results are predictable, and the test suite should cover these cases.

Today Sequence stops only when a child returns Failed, and then it reports Failed. A child that ends in Exception or Interrupted does not stop it. The sequential selector advances past a child only on Failed. The probability selector reselects after Failed or Exception, but not after Interrupted. I want Sequence to stop on any of the three outcomes and pass the child's exact status upward rather than collapsing it to Failed, so callers can tell an exception from an ordinary failure. The selectors should treat all three as "try the next child." The loader should also map a plain "Selector" to SequentialSelector, because ordered fallback is what people expect from that name.

The loader test currently expects 23 available trees. The new fixture trees bring that to 27. In the theory I want to check that SequenceException yields Exception with run order "A,E". SelectorInterrupted should succeed with order "I,A". PlainSelector should behave like Selector with order "F,A". ProbabilityInterrupted should yield Failed, with the order left null because it is random.